The project has built up needless locals: some are assigned and never read, so the compiler warns; others are copied once and used once. In Manager there is also a second component-destroy pass that looks redundant. I want this tidied up so the warnings go away and the code reads plainly, with gameplay behaving exactly as before.

In Manager, one loop over components destroys some of them with DestroyImmediate. A second loop then walks the same array and destroys any MobileTouchCamera, MobileTouchPickable, TouchInputController or FlyCamera. That second pass looks like a leftover duplicate, but I still need to check the first loop's condition. Removing the second pass is only right if the first loop already catches those four types. Otherwise those controllers would survive into FPS mode. The rest of Manager is one-use temporaries: fpsCamera feeds straight into _firstPersonCamera, and unit feeds straight into FPSMode. I inline both. The null check on _firstPersonCamera stays as it is.

The other files get the same treatment. Unused locals go: levels, page, newPage, time, t, and the particle returned by Instantiate. The Instantiate call itself stays, because it spawns the effect. One-use temporaries get inlined, such as the euler rotation sum and the rank XP lookup. None of this should change behaviour. A play test should confirm that entering FPS mode still removes the touch and fly camera components and keeps the first-person camera hidden.